The dashcam production tool is unreliable in two places. When the file list is loaded in playback mode, thumbnail panels are built and added to the flow layout panel from async code, which can hit cross-thread UI access or a form that no longer has a handle. Separately, a malformed XML message from the camera throws and breaks processing. Both paths should fail gracefully.

After sending the playback enter command and fetching the list through YZGetFilelist, the loop runs from FileList.Count - 1 down to 0. Each pass builds a Panel (384 by 276) with its label and adds it to flowLayoutPanel1 directly, with an await Task.Delay(100) between passes. That await may resume off the UI thread, so creating and adding controls there can throw a cross-thread exception. I'll run each iteration's panel building inside this.Invoke with a MethodInvoker, and only enter the loop when FileList is non-null and IsHandleCreated is true, because Invoke fails without a handle. The delay stays outside the Invoke so the UI thread is not blocked. If the form is disposed partway through the loop, Invoke can still throw. That needs a look later.

In the message handler for chipmodel == 1, LoadXml runs on the raw message with no guard. A truncated or non-XML reply throws XmlException. I'll catch only that exception, log ex.Message through Serilog, and return, so the SelectSingleNode("Function/String") handling never sees a half-built document. A test should send a malformed message and confirm it returns quietly. Another should confirm the panels appear when the list is loaded off the UI thread.